Several repositories open data readers against the SQLite database and never close or dispose them, including on early returns and when exceptions are thrown. Readers should always be released when a query finishes, so that open readers do not pile up on the shared connection.

In the SelectAll-style method of DrawingAndDocumentRepository, the code gets an IDataReader from objCmd.ExecuteReader() and loops over it. It can return early with listTemp.Where(predicate).ToList, or it can throw inside the loop, for example when the TryCast yields Nothing and t.ParentSpec is dereferenced. The command is disposed by its Using block, but the reader never is. It stays open until the garbage collector finalises it. On SQLite, an undisposed reader probably keeps its statement active on m_objConnection, which can show up as locked or busy errors later.

Wrapping the reader in its own Using nested inside the command's Using covers every exit path: a normal loop end, the Return statements and exceptions. Adding explicit Close calls would miss the throw paths. The same pattern sits in JobDetailsRepository, DrawingAndDocumentLinkInfoRepository, BaseRepository (both the single-object and list methods), ValidateActionRepository, UserGuidanceRepository and LabelLinkInfoRepository, so I fix all of them together. A test should run the query repeatedly, including the path that returns the predicate-filtered list and a path where mapping fails. It should then check that a later write on the same connection succeeds without a lock error.